The hero's HP bar in the HUD shows empty while the hero still has 1 HP left, so it looks dead when it is not. The bar uses one unit per 2 HP and should round up, so any remaining HP shows at least one unit. The trailing fill should settle on the same rounded-up width.

The type 0 bar in UISlider already wraps its half-HP scale in Mathf.Ceil, both for the fill and for the trailing target, so the intent is clearly to round up. But it divides value, and maxValue, by the integer 2. Those values are probably integers, so the division truncates before Ceil sees it, and 1 HP becomes a width of 0. I want the division done in floating point everywhere the half-HP scale is used, including the bg and the trailing fill[1] width in UpdateMaxValue. That keeps the existing rounding intent and avoids a hand-written round-up.

The current HUD test hits for 10 and expects 90/100 with a width of 45. An even HP value never exercises the rounding, so it passes either way. I'll make the hit 99, leaving 1/100. fill[0] should then be 1 at once. The bg should stay 52 for a max of 100. fill[1] should still read 50 after 0.9 seconds and settle at 1 after a further 0.7. That pins the rounding on both the immediate bar and the trailing bar.